When a unit's consumption detail window is opened from the consumption grid and then closed, the consumption grid on the main form is left damaged, with columns such as EnRiscColumn no longer attached to it. Closing the detail window should leave that grid whole and usable.

FrmConsumiSlave builds its columns by walking FrmBririzo.DGV_CS. It skips columns with no DataPropertyName and IndSlaveColumn, and for the rest it calls C.Clone and clears Frozen. The date column is then forced visible and given a "dd/MM/yyyy HH:mm" format through NC.DefaultCellStyle. Clone copies more of the master column than the detail grid needs, including its cell template and any state a column subclass keeps. Closing the slave form then probably disposes or detaches something that DGV_CS still relies on. The exact path still needs a look, but the symptom is that EnRiscColumn no longer points back to DGV_CS.

I would rather build a fresh DataGridViewTextBoxColumn than keep cloning and try to undo the side effects. It copies Name, HeaderText, DataPropertyName, Width, Visible and SortMode. It gets its own DataGridViewCellStyle, built from C.DefaultCellStyle, so setting Format on the date column cannot change the master's style. A new column is not frozen by default, so the explicit Frozen reset is no longer needed. One trade-off is that every copied column now shows as plain text, whatever its type in DGV_CS. That suits a read-only detail view, but I should check it.

The existing detail test should go on to close FrmConsumiSlave and refresh DGV_CS. It should then assert that EnRiscColumn.DataGridView is still DGV_CS.